Appendices uploaded through the Tadbir appendix endpoints come out wrong. Stored thumbnails can carry trailing zero bytes, and the saved rows do not reliably carry the uploaded image's file name, extension, title, description, user name and timestamps. Each saved appendix should hold exactly the image and metadata that was uploaded.

TadbirAppendixController currently receives its web-service data layer as IWSDataAccessLayer. The appendix saving I'm fixing lives in BaseServices. Thumbnail bytes there are taken with ms.GetBuffer(), which returns the whole internal buffer and so can include padding past the written JPEG. I'll switch to ms.ToArray(). The insert also binds Dapper parameters straight from binAppendix, while FileName, Ext, Title, IDesc, UserName, IDate and ITime should come from newImage. I'll pass an explicit anonymous object that draws each parameter from the right source.

The controller needs to reach that save logic, and it probably isn't exposed through the interface. Widening IWSDataAccessLayer would touch every implementer, so I'll inject the concrete WSDataAccessLayer instead. I still need to check that the DI setup registers WSDataAccessLayer as itself, not only behind the interface. I'll also add the BaseServices.Enums and BaseServices.Repository.Contract usings for the types the controller references. Tests should cover three things: a stored thumbnail's length equals the encoded JPEG's length, each inserted row carries newImage's metadata, and appendixNo only advances after a successful insert.